When validating a weapons attack, the ammunition check counts every weapon that shares an ammo bin, even weapons the player did not choose to fire. Attacks that have enough ammunition get rejected as exceeding it. The check should count only the weapons actually being fired this turn.

In the weapon-attack validation, for each ammo entry i the inner loop walks from j = i onward and adds to acum every weapon whose vectorMunicion[j] is the same bin. An "Ultra" weapon with vectorDobleCadencia[j] set adds 2; any other weapon adds 1. The total is then compared against vectorMunicion[i].Cantidad. The loop never checks whether weapon j is fired this turn. An unselected weapon that shares the bin still adds to the count, and the attack can fail even though the fired shots fit in the remaining ammo.

I am adding vectorDisparadas[j] to the same condition that matches the bin. That way, unfired weapons add nothing, and an Ultra's double rate applies only when it actually fires. I am not adding a guard on i itself, because the outer condition around this loop still needs a look. A test should share one bin between two weapons, fire only one of them, and set Cantidad to 1. The attack should pass. Firing both, or an Ultra at double rate, should still fail.